The Optimize Usings plug-in's designer code still declares and creates its redundant-namespace-references issue provider as DevExpress.SolriNex.Core.IssueProvider. The core library's issue-provider component now goes by a different name, so the designer should use it. That keeps the plug-in building and keeps the redundant-namespace code issue working alongside the sort and optimize refactorings.

Right now the designer-generated InitializeComponent creates cipRedundantNamespaceReferences as a DevExpress.SolriNex.Core.IssueProvider attached to this.components. The matching private field is typed the same way. Around it are the two RefactoringProvider components, rpOptimizeUsings and rpSortReferences. Since the core's issue-provider component is now CodeIssueProvider, both the construction and the field declaration have to name that type. I keep the field name, so the event wiring and resource lookups elsewhere in the designer and plug-in code should still bind. The ISupportInitialize BeginInit call on the field also stays as it is. I'm assuming the renamed type keeps a constructor that takes IContainer and still implements ISupportInitialize. That needs a look in the core.

I'm editing the designer file by hand, not regenerating it, so only these two spots change and nothing else gets reordered. The plug-in's code-behind probably has event handlers with issue-provider event-args types, and those may need the same check. A test should load the plug-in and confirm that a redundant using is still reported as a code issue.